The tutorial controller no longer builds now that input direction values follow PascalCase naming and currency names come from the currency type rather than string constants. It needs to compile again against the renamed members. The attack-side restriction during the frozen tutorial step must behave exactly as before.

In the frozen attack step, the controller sets player.LimitAttackDirection from enemy.FacingRight. An enemy facing right yields InputDirection.LEFT, and otherwise RIGHT. Those upper-case members no longer match the enum, so I switch to the PascalCase names and keep the same mapping. A test should check that a right-facing enemy still forces a left attack, and a left-facing one forces a right attack. The level-up and rank-up messages in another file follow the same cleanup. They now build the energy wording from CurrencyType.Energy rather than Constants.Currency.ENERGY.

The file also imports the Userdata namespace only to reach Tutorial for m_userdata and its fallback construction. A bare Tutorial inside the Dortatec namespace is probably ambiguous, or at best unclear, next to other tutorial types. I drop the using directive and write Userdata.Tutorial in both places rather than add an alias, so the reference is explicit. Other references to InputDirection's old members elsewhere in the project still need a look.